A few string-table entries that this ECU profile file relies on are now reached through different accessors. The PID definitions here still use the old generic accessors for those entries, so the file is out of step with the table, and probably with the build too. Sibling profile files that use the same entries need the same treatment. The wanted outcome is that every PID entry in this profile reads those shared strings the current way. Keys, transforms, formats and route attributes must stay exactly the same, so the profile keeps decoding readings as it does today.

Today this profile builds its list of `Protocol.PidEntry` objects with calls to `Resources.StringTable.GetStringNNNN()` everywhere. A handful of those entries are affected. Entry 4094 is used both as a `Key` and as the `Transform` of several later entries. Entry 1712 is the `Format` of two entries. Entry 2960 serves as a `Key` and as a `Transform`. Entries 4223, 4224 and 4225 form the key and the route values under the `GetString62()` attribute. The string table now exposes these particular entries through differently named accessors, so the generic calls no longer match how the table is organised.

The mapping is not uniform, so I can't do a blind search-and-replace of one prefix. Entries 4094, 4223, 4224 and 4225 go to `PooledString…`. Entry 1712 goes to `GetText1712`. Entry 2960 goes to `LoadString2960`. Everything else in the file stays on `GetString…`: 62, 40, 2364, 2650, 2782, 2961, 3410, 5044, 5842, 8858 to 8862, and so on. Touching those would be wrong, because they still have their generic accessors. So I change each call site by entry number and leave the surrounding initialiser structure alone. `Mode`, `Channel`, `Index`, `Length`, `Priority`, `Scale`, `Bias` and `BitOffset` do not move.

There are a few places where a miss would be easy. Entry 4094 appears in two roles: as the key of one entry and as the `Transform` of the entries that refer back to it. Both roles must switch, or the key and the transform could end up read through different paths. The same holds for 2960 in its `Key` and `Transform` roles. In the route attribute array, both 4224 and 4225 change, while the trailing `null` third element and the `GetString62()` dictionary key stay as they are. One `Source` line in this file has odd indentation. I leave it as it is and only change the `Key` above it.

Other files share these entries. The second EcuProfiles4 file has nearly the same layout. It also moves 6938 to `GetEntry6938`. The `App.Ecu` profile moves 4071, 4233, 4235 and 4236. The `Ecu2` profile moves 1716 and 1728 to `GetText…`. The remaining callers across the project probably need the same sweep. I should search for every old accessor name for these entry numbers, so that no call to a removed accessor remains anywhere.

A test should pin down behaviour rather than the names. After building the profile, each affected `PidEntry` should hold the same `Key`, `Transform`, `Format` and attribute strings as before. In particular, the entry keyed by 4094 should have its key equal to the `Transform` of the entries that depend on it, and likewise for 2960. The 4223 entry's route array should still hold two values followed by `null`. Beyond that, a full build with no references left to the old accessor names is the main check.